When an optical splitter (NodeDerivatoreOttico) is switched to a different model that has the same number of outputs, the signal summary, settings notification and floor description are not updated. The new model's loss is therefore ignored. Any change of model should refresh these.

Right now the call to UpdateSinossi on SegnaleIN, the OnSettingChanged notification and RefreshFloorDescription run inside the inner block that reshapes the Uscite list. That block probably runs only when the chosen model's output count differs from the node's. If the user picks another article with the same count, the outputs stay as they are, which is correct. But the summary is never rebuilt, so the new model's loss never reaches the signal, nothing is raised and the floor view stays stale.

The fix is to move those three calls out of the inner block so they follow any change of model, while the output reshaping stays conditional. I don't want to force the output rebuild every time, because that would needlessly recreate outputs that already fit. The matching property control has the same nesting around CalcolaSegnale, OnModifiedProperty and RefreshData, and it needs the same move. A test should pick a same-count model with different loss and check that the summary changes and exactly one notification fires.